The position-search results page has filter dropdowns for "发布几日内" and "工作年限". Their labels no longer match the ones the home page offers. Today SetPublishedTime and SetWorkYear still expect the old labels, such as "一日内", "半月内", "在校生" and "经验最近1年". So a filter picked with the current labels is not recognised and silently drops to the default code, 60 or -1. The search then returns the wrong set of jobs. Both methods should accept the home page's labels and return the same codes the home page sends for them, so filtering behaves the same from either entry point.

SetPublishedTime switches on a posting-age label and returns a small integer code. Anything unmatched, null included, returns 60. SetWorkYear does the same for experience and falls back to -1. Both currently key on an older label set, "一日内" through "四周内" and "1-3年" through "经验最近2年". The search page's selectors now use the home page's wording, so the date cases never match, and of the experience cases only "1-3年", "3-5年", "5-10年" and "20年以上" still do. The integers are codes that the search back end probably interprets, not literal day or year counts. So I keep the return values and their order exactly as they are and only re-key the cases to the new labels in order. For dates that is "今天", "三天以内", "一周以内", "一个月以内", "二十天以内", "一个半月以内", "两个月以内", returning 1, 2, 3, 7, 14, 30, 42. For experience it is "不限", "一年以下", "1-3年", "2-4年", "3-5年", "5-10年", "10-15年", "15-20年", "20年以上", returning 1, 2, 3, 5, 8, 10, 0, -2, -3.

Changing the numbers to fit the labels' wording would be the wrong fix, since the back end expects these codes. The pairings look odd, such as "一个月以内" giving 7 and "10-15年" giving 0, but they mirror what the home page sends. The doc comments need rewriting so nobody "fixes" them later. Edge cases to note: "不限" for publish time is not listed and lands on 60. For work year "不限" is explicitly 1, while "应届毕业生" is not listed and falls to -1. I should still check that the dropdown items on this page use exactly these strings, including full-width versus ASCII hyphens, and confirm the home page's mapping agrees.

A test should pass every label to both methods and assert each code. It should also cover null, "不限" for SetPublishedTime and "应届毕业生" for SetWorkYear, so the fallbacks stay pinned.